After the player goes through the missions tutorial step, its hint comes back on later visits. The progress value that step saves is not enough to hide the hint. The step should save a value that marks it as done, and the notes on neighbouring tutorial steps should stay accurate.

When this trigger runs, it freezes `ziom`'s Rigidbody and shows `tut_palec` and `tutinfo_dublejump`. It then writes 5 to the "tutorial" PlayerPrefs key, waits 0.3s and removes itself. Its comment places 5 between tut_money's 4 and tut_missions' 6. The real fix is in tut_missions, which is moving from saving 6 to saving 7. Probably 7 is the value that whatever reads "tutorial" treats as "missions hint already seen", but I still need to check those readers and whether they compare with equality or with thresholds. Once that change lands, the comment here would point to a number that no longer exists, so I'm correcting it to 7. The double-jump step's own value of 5 stays as it is.

One edge case is existing saves that already hold 6. Depending on how the readers compare, those players probably see the missions hint once more, and I should check that nothing else still expects 6. A test should confirm that the missions trigger leaves "tutorial" at 7, that its hint stays hidden on a fresh load, and that this step still writes 5.